Cancelling a move backup doesn't behave like cancelling a zip backup. It keeps moving the remaining files after a cancel is requested, and completion handlers are told it finished normally. It should stop after the file in progress, leave the remaining files where they are, and report a cancelled result.

Right now the move path in the backup worker loops over backupFiles without checking backupWorker.CancellationPending. A cancel requested mid-run does nothing until every file has been moved. When the loop finishes and CancellationPending is true, the code sets e.Cancel to false on purpose, so anything listening for completion sees a normal finish. The zip path already treats cancellation as cancelled. The move path should match it, both in stopping early and in what it reports.

I'll check CancellationPending at the top of each iteration, set e.Cancel to true and break. That way the file currently being moved finishes cleanly and is never left half-moved. The later CancellationPending check should also set e.Cancel to true instead of false, and the comment about the difference goes. A test should cancel from the first progress report while moving three files. It should then assert that the completion reports Cancelled and that the second and third source files still exist.